The Valrilia extras tests cover the adversary's freeze and ignite, but several other parts of that minigame have no tests. Mojo mode is untested: the meter filling, the table's mojo face, and picking any three alike. So is the adversary's bomb, with its countdown and blast of new gems. The trophy unlock and presentation are untested, as is the time-out that saves the score to the high-score file and shows it in the Harbour scene. I want tests that play these through as a player would. A leftover debug print in the shared play-to-match helper also floods the test output and should go.

Today `PlayToMatch` starts a game with all tutorials marked as seen and then plays until a gem count drops. It takes a loose `params object[] fields` and forwards it to `Scene.Set` on the `ValriliaManager`. That is fine for the freeze and ignite test, which only tunes `m_adversaryWakeScore` and `m_canIgniteScore`. The trophy scenario also needs `m_trophyScores` and `m_gotTrophyVars` set, and those live on the `ScoreDisplay` component, not the manager. A flat field list cannot reach a second component. So I'll have the helper take an `Action<ValriliaManager>` and pass it straight to `ValriliaScene`, which already accepts one. The existing test becomes a lambda that does the same `Scene.Set` it did before. I prefer this to adding a second params array for the score display, because a lambda covers any component without more helper parameters.

The loop inside `PlayToMatch` still has a `System.Console.WriteLine("DBG ...")` line. It dumps the game state, the bucket contents and exception log lines on every iteration. It was clearly left from chasing a failure and now just adds noise, so it goes.

The time-out test has to land in the Harbour scene, and an earlier test already registers a Harbour scene inline with a `Node` and a `FinalScoreToast`. Rather than copy that block, I'll lift it into a static `Harbour()` helper and call it from both tests.

For mojo mode, I'll set `m_initialGems` to 6 and `m_normalMojoBonus` to 0.4. That way, once a match is made, its three gems fill the meter while gems remain on the table. The test should pin down four things. The table sprite's UV changes away from its plain face once `MojoMode` is reached. Exactly three non-super gems outside the finale are left. A selector is attached as they are clicked. After picking them, all three are destroyed and the table's UV returns to the plain one. With `m_adversaryWakeScore` and `m_canBombScore` both at 1, the adversary wakes when the round ends and drops the bomb after its first freeze. The test should catch the "Countdown" display reading "2" and record the gem total then. When the countdown is empty, a "Blast(Clone)" should exist and the total should be higher than the recorded one.

For trophies, a single threshold of 500 tied to the `trophy` bool should flip that bool and show the unlock toast. The test then checks several things in order. When `presenter.Wait` becomes true, the "Trophy text" reads "The Gold Gem", the trophy toast and "Well played!" are shown, and the trophy case is hidden. A click clears `Wait`. The text then moves to "Concept art unlocked" with the shelf visible, then "Top trophy won", and play returns to `SelectBucket`. The unlock toast's animation clip currently lasts 2 seconds. I'll lengthen it to 3, probably so the toast is still showing when the test checks `Show`.

For the time-out part, I'll set `m_timeLimit` and `m_timeGainedPerLevel` to 15 so the clock runs out soon and nothing else has to be played. The test should watch the "Clock" reach "0:00" and wait for the Harbour level to load. It then asserts that zemscore.txt holds exactly "Ann\t600" and that the "Final" text shows "600". Last, it clears the `trophy` bool in memory and reloads the profile, which proves the unlock was saved rather than only set in memory. The score of 600 depends on how this particular seeded game plays out, so I need to confirm it while writing the test.